When a register is passed to the lookup of object-field/category-field links, it has no effect. Rows for every register come back, so callers asking for one register get links that belong to other registers too. When a register is given, only that register's rows should be returned. When none is given, all rows should still come back.

The method loads the link rows through DIFF_Link_CampiOggetto_CampiCategoria.GetByAziendaBusCodOggetto. That lookup filters by company, object code, object type, category and series. The method then copies each row into a clsDIFF_Link_CampiOggetto_CampiCategoria item, and nothing along the way looks at the Registro it was given. The comment even says each row's Registro is copied as it is. So the register parameter is never used to narrow the result. I could add a register argument to the DB lookup. That means changing its signature and probably other callers, which I'd rather not do for this fix. Skipping rows inside the existing foreach is local and leaves the query alone.

Empty or null Registro must keep the current behaviour of returning everything, so I guard with String.IsNullOrEmpty. The match is an exact, case-sensitive comparison against item.Registro. I still need to check whether stored values can differ by case or trailing spaces. Tests should check three cases: a specific register returns only its rows, an empty register returns all rows, and an unknown register returns an empty collection. I'll also update the comment.